The item-selection event on ItemMenu is exposed as `itemtSelectEvent`, which is a typo. Every subscriber has to repeat the misspelling, and it is easy to get wrong when wiring new listeners. The event should be named `itemSelectEvent`, and behaviour should stay the same.

ItemMenu declares a static OnItemSelect event named `itemtSelectEvent`. Its `onClick` raises that event with 9, 10 or 11, depending on whether the id is 0, 1 or something else. GamePlay subscribes `setElement` to it with += and unsubscribes it with -=. The only problem is the stray "t" in the name. Keeping the old name and adding an alias would leave two names for one event, so I am renaming the declaration itself. That keeps one public name and makes every reference fail to compile until it is fixed.

Because this is a compile-time rename, the null check and the invocation in `onClick` have to change together. In GamePlay, both the subscription and the unsubscription must use the new name. If only one of them were updated, the build would break rather than leave a handler attached. I still need to search the project for any other subscribers to the old name. Nothing about mapping ids to 9, 10 or 11 changes. A test should check that clicking ids 0, 1 and 2 makes a subscriber receive 9, 10 and 11.